The C# scripts still route plain numeric conversions through the UnityScript runtime helpers, parseFloat and parseInt. That leaves the project depending on a legacy scripting library for nothing more than number handling. I want those calls replaced with ordinary C# arithmetic or casts, so the UnityScript dependency can be dropped and behaviour stays the same.

In the return-handling script, when a layer-10 unit is handled, the player or enemy regen is reduced by the unit's hitpoint cost divided by 100f. That value is already a float because of the 100f divisor, so wrapping it in UnityScript.Lang.UnityBuiltins.parseFloat does no work. I can subtract the division result directly from sharevalue.playerregen and sharevalue.enemyregen. Because the value passes through unchanged, the arithmetic should stay identical. The same pattern appears elsewhere. In button_gb, the move speed sent with setmyspeed is wrapped in parseFloat. In healrotate, the pose number is picked by parseInt on Random.value times 6, and the loop that rerolls on 6 stays as it is.

There is one edge case to keep in mind. The old comment in button_gb says parseFloat guaranteed the receiver a float. Once the wrapper is gone, the type of move decides what SendMessage passes, so the setmyspeed receiver probably needs a check if move is not a float. In healrotate, an int cast truncates toward zero, which matches floor for the non-negative Random.value. After these edits I can remove the unneeded using UnityScript.Lang lines and search for any other callers. A test should confirm that regen drops by exactly cost/100 when a unit is returned.